Assigning a new set of fonts through the Fonts property leaves the existing tags untouched. If the new set is smaller, the tag list ends up longer than the font list, and trailing tags point at fonts that no longer exist. After a replacement, every remaining tag should have a font.

The Fonts getter copies fontlist into an array. The setter returns early on null and otherwise adds each incoming font to fontlist, probably after clearing it. It never touches stringlist, which holds the tags that AddFont pairs with fonts by position. The existing comment admits that the two lists can stop lining up. Any later lookup that finds a tag's index and then reads fontlist at that index can go past the end once fewer fonts are assigned. That is the cause.

I want to keep the leading tags paired in order, because they are still meaningful names for whatever now sits at those positions. Clearing all tags would throw that information away. So after filling fontlist, I remove any stringlist entries from index fontlist.Count to the end, and I update the comment to describe this. The null early return still leaves both lists alone. An empty array drops every tag. A test should set three tags, assign two fonts, and check that exactly the first two tags remain. It should also check that a null assignment changes nothing.